When a PROFINET master's TAP position (X42) is selected in the I/O configuration tree, it falls back to the generic page and shows nothing specific to the TAP. The device interfaces X40 and X41 already open the PROFINET bus page. The TAP should instead show the PROFINET sniffer status for that master, so users can check the TAP's sniffer from the same place they check the bus.

Right now `iomro` handles the three device positions of a master. Only `Device < 2` gets special treatment: `iopa` returns an `IoConfigNode(Master)`, `iomx` returns the device number, and `iopc` fetches or creates a cached `PNBusControl` in `avj.iomt`. For position 2, the TAP, all three defer to the base class. The TAP therefore gets the generic page and no master context.

The existing `PNDiagSnifferControl` already knows how to add a sniffer status request and fill its fields. I'm making it partial and giving it the page interfaces in a second file. Through `iomax` it takes the `IocashPNInet` out of the `IoConfigNode`. It then requests the sniffer status by the diag index of the master's IP. That means the TAP also has to be handed `IoConfigNode(Master)`, so `iopa` and `iomx` stop branching.

`iopc` picks the cache key from `Device`, so the bus page and the sniffer panel are cached separately and each is created once. The control reads its master as an `IocashPNInet`. It returns early when that cast fails or the master is uninitialized, so a non-Inet master probably gets an empty panel rather than an error. Tests should check that X42 yields the sniffer panel, that X40 and X41 still yield `PNBusControl`, that repeated selection reuses the cached instance, and that only results matching the panel's own request id are shown.